Calling RemoveItem on a user inventory with a quantity argument ignores that quantity and always takes away exactly one item. Removing N items should lower the owned count by N, never dropping below zero, so callers and tests get the count they expect.

UserInventory.RemoveItem accepts a quanity parameter that defaults to 1, but the body never uses it. It reads the current count, returns early if that is zero or less, and otherwise decrements Items[key][id] by one. The doc comment and the pet test both spell out this "one per call" behaviour, so callers have to loop to remove several. I'll make it set the entry to Math.Max(count - quanity, 0). Clamping keeps an over-removal from leaving a negative count. I'm keeping the early return for counts at or below zero and keeping the direct read of Items, which still throws KeyNotFoundException for a type never touched. I'll update the summary to match.

The ModelTests pet case should check both paths. After adding 3, removing 2 should leave 1. Removing 3 more should then clamp to 0 rather than going negative, and OwnsItem should be false afterwards. Any other callers that currently loop over RemoveItem probably need a look.